The end-to-end test of a level played from the world map stays off two real paths. It never has the knight cross a gap in the ground, because the level used to run without a working physics engine. It also leaves the result screen through the Menu button before quitting. The test should make the knight jump the gap and survive. It should then quit straight from the result screen and still find the level's save on the next start. That is how players really play and quit.

Today the test walks through the main menu and the world map. It pauses with Escape and waits for the result screen's "Menu" element to turn on. Then it clicks "Menu", waits for "LevelSelector" and quits, and the comment there says the game saves as it leaves a scene. Now that the host applies the project's layer and collision settings, the knight stands on real ground. A gap in the ground at x 60 can swallow him, so the test has to jump it. I wait until his x passes 59.3, hold Space for 30 frames with Input.SetKey, because holding jumps further, and release. Then I wait for x to pass 67. I assert that he is alive and his y is above -1, so a fall fails with a clear message and does not time out later.

The finish step then drops the Menu click. It quits on the result screen, since quitting pauses the app and the pause saves. I keep the coins > 1000 check. The later half, after StorageManager.ClearAll, must still find the save. If it does not, the pause-save path is broken. I still need to look at whether Quit really raises OnApplicationPause before it exits.